Once a port has been closed through ClosePort, the Comunicator still treats it as open. Code that relies on openedPorts gets the wrong answer, and ClearBuffer on a port that is not open fails in an unclear way. Closing should be reflected consistently, and ClearBuffer should clearly report a port that is not open.

ClosePort closes serialPort[port] only when openedPorts[port] is set, but it never clears that flag afterwards. Every later check of openedPorts therefore still sees the port as open after a close. ClearBuffer does not check the flag at all. It calls DiscardInBuffer directly, so on a port that was never opened, or was already closed, the outcome depends on the state of the SerialPort object and not on anything the Comunicator decides.

The fix is to set openedPorts[port] to false in ClosePort. I do this unconditionally, because clearing an already-false flag does no harm. ClearBuffer should then guard on the flag and throw a plain Exception saying "Port is not open". That is better than silently doing nothing, because a caller that clears an unopened port has made a mistake and should hear about it. I also need to update the class summary so that openedPorts means opened and not closed since.

Callers of ClearBuffer probably need a check to make sure none of them relied on it being quiet on a closed port. A test should pin down the following: opening a port, closing it, and calling ClearBuffer throws, while ClearBuffer on an open port still works.